Two local names in the content code say the opposite of what they hold. In the hilt/blade split, the flag set when the lower end of the mesh is the hilt is named as if the upper end were. In the material swap, the array of a renderer's shared materials is called `visual`. The names should match their meaning, with behaviour left exactly as it is.

In the hilt/blade split, the flag is computed as `lower >= upper`. The comment above it says the hilt is the end with more vertices, that the lower end wins a tie, and that when the lower end is the hilt, heights are measured up from `min`. The code matches that comment. When the flag is true it takes the triangle's maximum coordinate minus `min`; otherwise it measures down from `min + length`. So the logic is right and only the name is wrong: `upperIsHilt` is true exactly when the lower end is the hilt. I will rename it to `lowerIsHilt`. I won't invert both the expression and the branches instead, because that risks changing behaviour on the tie case for no gain.

In the material swap, `visual` holds `renderer.sharedMaterials`, and I will rename it to `materials`. The same array is still stored in `swapped` for the later restore, so nothing else depends on the name. Both renames are purely local, so no other code should need to change. Any existing test of the split, such as one checking which triangles land in `hilt` on meshes with more vertices at the bottom, at the top, and in a tie, should still pass unchanged.